Two problems in the client library. First, the reply class brData overrides ToString to produce serialized XML, returning null when that fails. Only the server side ever writes replies, so the client library should not carry this, and a ToString that yields XML or null is surprising in logs and debugging. Second, when the program closes a client itself, the close callback also fires with INETIONAL_CLOSE, even after it has already reported serverClosed. Callers then see two close events for one connection. After the change, brData keeps only its decoding, and a close the program itself makes reports nothing.

Right now brData.ToString builds an XmlSerializer for the runtime type. It writes with indentation, no declaration, empty namespaces and UTF-8 without a BOM, catches any exception, logs it with Debug.WriteLine and returns null. The tests use it two ways: to round-trip every concrete brData through brData.desr, and to build the canned login reply for the loopback server. For srData the test file has its own Xml helper that serializes the same way. That means the same XML-writing code lives in two places, and one of them sits in the client library only for tests and the stub server. Writing replies is server work. So I move that job into the stub server, to a serializer on its Session. Both test paths then go through it, and the test-local Xml helper goes away. I don't keep ToString as a thin wrapper, because then any code that prints or interpolates a brData would still get XML, or null. Whatever else still calls brData.ToString to produce wire text needs a look, since it will now get the default type name.

The second issue is in nn.cli's close. It sets mStop, calls selfClose, and then always calls onClosed(cliCloseType.INETIONAL_CLOSE). In the loopback test the listener hangs up first, onClosed(serverClosed) fires, and then c.close() adds INETIONAL_CLOSE. So the test currently expects both codes. The program already knows it called close, so telling it back is noise. Worse, it can arrive after serverClosed and look like a second teardown. I drop that call so close only stops and closes the socket. The comment before it says the failing path sees mStop and stays quiet, so selfClose should probably not report anything itself. I still need to confirm that, and also that no handler in the other clients (brClient, snClient, snClientxx) relies on INETIONAL_CLOSE to clean up.

One edge case matters. If close is the only way a connection ends, callers now get no close event at all, so any code that waits on the callback after its own close would hang. The enum value itself may become unused. I leave it alone for now and check its other uses.

The tests should pin down three things. Every concrete brData and srData still decodes through desr to the same type with the same fields when serialized by the stub server. The login exchange still parses Name and Seq from the stub-written reply. After a server hang-up followed by c.close(), the recorded close codes are exactly serverClosed and nothing more.